The test suite has no coverage for how offline matches feed the challenge and level system. Two behaviours need to be pinned down. First, when an offline match against AI ends, the active "win a game" challenge should count it: progress goes up only if the human player finished with the top score, and turn progress is cleared. The final standings should also be broadcast as game results that match the players' point totals. Second, the player's level should follow the number of completed challenges. Without tests, regressions here would silently break progression.

The test class currently covers menus and leaderboards. For example, one test reads friend leaderboard entries through reflection. Nothing yet drives an offline match to its end or checks the challenge bookkeeping that should happen when the match finishes. I want two new facts. They need a batch of namespaces the file does not import yet: offline entities, match selection and sequence messages, the zen challenge definitions, offline match types and AI restrictions, attributes, and System.Linq. The zen GameResults type collides by name with something else, so I alias it explicitly.

For the first test I build a "managers" GameObject with the components the offline flow probably depends on: CommandExecutor, SessionProvider, MatchModel, ZenOfflineArchetypes, ZenOfflineMatchProvider and ZenChallenges. I use CheatChallengeToActive(150) to get to a state where the last active challenge is a WinAGame, and I assert that type so the test fails loudly if the challenge table shifts. I then call MatchStarted with a fresh GameID. A SequenceMessage listener on the session queues every SelectionMessage and captures the GameResults when it arrives.

Starting the match through StartOfflineMatch, the human still has to answer prompts. Scripting a player that is clever is not the aim; I only need one that is valid. For TilePlacementRequired I take the first offered tile and the first coordinate that AITileRestriction reports as valid for it, and I echo the request's counter. For TradeTargetsRequired I send an empty TradeTargets built from the request. For DedicationTargetsRequired I take the first requirement and pick the NumColorsToPick colours with the most children. That is a cheap, deterministic heuristic. Reusing the AI's own restriction class means I avoid reimplementing placement rules in the test. PlayerLoop.RunUntil pumps frames, up to 5000, until results arrive. The match object is found lazily, since it probably does not exist at the moment the command executes.

The match plays out against AI, so I cannot know in advance whether the human wins. The assertion therefore computes the expectation from the final state. Scores come from each player's Points attribute, keyed by OfflinePlayerEntity AccountID, and must equal the results dictionary. The human is the single player that is not IOfflineAIPlayer. Win progress should be 1 if that player's score equals the maximum and 0 otherwise, so a tie at the top counts as a win. TurnProgress must be 0, which shows the per-match progress was folded in or discarded at the end and not left dangling.

The second test checks levelling. LevelUtil is not accessible from the test assembly by type, so I load it by name from the ZenChallenges assembly and add it as a component. I invoke its methods reflectively, the same way the existing leaderboard test handles private types. After CheatChallengeToActive(150) and MarkAllProgressAsChecked, one frame lets it update. The expectation, stated in the test comment, is that 14 completed challenges put the player at level 2, where 10 are required and 9 are completed toward level 3.

The edge cases worth pinning are these: a tie for top score counts as a win; a loss leaves progress at 0 but still clears turn progress; and the results message must agree exactly with the in-match point totals. The 5000-frame bound guards against the loop hanging if a prompt type goes unanswered.